When a thermal measurement is opened for editing and the caller does not say which tab to show, the edit window opens with no tab selected. It should open on the thermal image tab, since that is what users nearly always want to see first.

Today the plugin's `EditMeasurement` defaults `editWindowTabSelection` to `EditWindowTabSelection.None`. So every caller that leaves the argument out gets a window with no preselected tab. I could map `None` to the thermal tab inside the method body. But then an explicit `None` could no longer mean "no preference". Changing the default to `EditWindowTabSelection.TherImgTab` keeps explicit values intact and only changes the omitted case.

C# binds optional values at the call site from the static type. The interface declarations are also moving away from `None`, to `ImageTabSelection`. So callers going through the interface get `ImageTabSelection`, and only calls on the concrete plugin type get `TherImgTab`. I still need to check how the method handles `ImageTabSelection`, so that both paths land on the thermal tab. Callers compiled against the old signature keep passing `None` until they are rebuilt.

A test should call the plugin without the argument and assert that the thermal image tab is selected. A second test should confirm that an explicitly passed value, including `None`, is still honoured.